The audiobook selection handler stores the combo box's selected index in a local variable called soundCardNr. That name is misleading, since the value is an audiobook index and has nothing to do with sound cards. The variable should be renamed so the handler reads correctly, with no change in behaviour.

When the audiobook combo box changes, the handler reads SelectedIndex from the sender and mirrors it into AudiobookComboBox on MainScreen._overlay._alfStepTwoOverlay. It sets AudiobookComboboxUpdate to true around that assignment so the overlay's own handler doesn't loop back, then awaits OnNewAudiobookTask. The local holding the index is named soundCardNr, which was probably copied from a sound-card selection handler elsewhere. The comment directly above it talks about mirroring the index so both views show the same audiobook, so the name contradicts what the code does.

I'll rename the local to selectedIndex. That is neutral and matches the property it comes from, and a name tied to audiobooks would add little inside this handler. The variable is only used in the overlay assignment, so that is the only other place to update. The guard flag, the order of steps and the awaited call stay as they are. This is a pure rename, so no new test is needed; a build plus a quick check that choosing an audiobook still syncs the overlay is enough.